The cards dialog still builds on the old TongIts card control and green button. The rest of the game now uses the N0 card viewer, game button and card collection type. The dialog should show a deck through those shared types so it matches the other dialogs and keeps compiling.

Today CardsDialog holds a TongIts.CardsControl and a TongIts.GreenButton. Its public ShowCards(CardCollection) calls cardsControl.Reset and then ShowDialog. The other dialogs, such as the statistics and rules forms, are built on N0.GameButton, and cards now travel as N0.T6. So this dialog is the odd one out and probably no longer lines up with what callers pass it. I'll switch the field types and the constructors in InitializeComponent to N0.CardsViewer and N0.GameButton. I'll keep the field names, so the layout code and the close handler stay as they are.

The entry point becomes ShowDeck(N0.T6). It still loads the cards before ShowDialog, as the summary requires, and it now goes through CardsViewer.ShowCards. The neighbouring summary still says ShowCards, so I should update that wording. Every caller of the old method has to be renamed. A quick check should confirm that the dialog shows the passed collection and can be reopened after Close.